Every sequence object carries a second copy of its tracks and events as XML, and on waking it rebuilds the sequence from that copy: it clears the event and track lists and rebinds them from whatever was stored. A sequence built or edited at run time, such as a cut-scene added to a loaded level, can lose or scramble its events this way. Refreshing events also quietly lengthens the sequence's duration. Reloading should only refresh each event and keep the sequence's copy of each event's length in step, leaving the sequence's tracks, events and duration as they are.

Right now `GetData` holds `sequenceXml` and calls `Reload` from `Awake`. When the string is non-empty, `Reload` deserializes a `SequenceData` and clears `sequence.events` and `sequence.tracks`. It re-adds tracks by name and pads them up to `numOfTracks`, sets `Duration` from `sequenceLength`, and calls `ReloadEvent` for each stored event. Only after that does it refresh each `GameEvent`, copy `gameEvent.duration` into `te.timeDuration`, and push `sequence.Duration` out whenever `te.time + te.timeDuration` passes it. This makes the component a second source of truth that can overwrite the live sequence. That is the problem for sequences assembled in code through `AddSequence`, `AddTrack` and the `Add*Event` helpers, where the XML is either stale or was never kept up to date.

I considered keeping the XML path and just guarding it more tightly. It already skips the rebuild when the string is empty. But any stale string still wipes live state, so I would rather drop the stored copy, the `Awake` hook and the `System` import entirely. What remains in `Reload` is the refresh loop. It still skips entries whose `id` has no `GameEvent`, calls `gameEvent.Reload()`, and copies the measured duration into `te.timeDuration`. I am also dropping the automatic growth of `sequence.Duration`, so the duration a sequence was given stays authoritative. Anything that relied on that growth, or that read or wrote `sequenceXml`, probably still needs a look elsewhere in the project.

A test should check several things. Calling `Reload` on a sequence built at run time must leave its track and event counts unchanged. An event's `timeDuration` must follow its `GameEvent.duration` after reload. `Duration` must stay as set even when an event's end would fall past it. Entries without a `GameEvent` must be skipped without error.